The visit sheet text ("HOJA DE VISITA") shows start and end times in 12-hour form with no AM/PM marker. An afternoon visit therefore looks like a morning one. The Fecha-Hora Inicio and Fecha-Hora Final values should show unambiguous 24-hour times wherever this summary is built.

The summary string joins the regional direction, agency, start and end timestamps, rubro, activity and action. It formats hoja[0].dt_Inicio and hoja[0].dt_Final with "dd/MM/yyyy hh:mm:ss". In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt designator, so 15:30 prints as 03:30. A visit can even seem to end before it starts, for example from 11:00 to 01:00. I could add " tt" to keep 12-hour output, but the AM/PM text then depends on culture, and 24-hour HH is the usual convention for dd/MM dates. Switching to HH is the smallest fix that removes the ambiguity. Midnight will now print as 00, where before it printed as 12.

The same "HOJA DE VISITA" string is also built in another file, from lstTecnca[0].dt_Inicio and dt_Final, with the identical hh pattern. It has to change too, or the two outputs will disagree. A test should format a DateTime with an afternoon hour and assert that the 24-hour value appears in the string.